The ribbon's Work page needs an input settings command. Today a user recording EEG has to dig through the general options dialog to reach the input parameters page. It matters because input setup is often adjusted around recordings and should be one click away.

The command table registers audio stimulation commands like AUDIOPAUSE, AUDIOPLUS and AUDIOMINUS, then the scenario commands. Nothing there opens the options dialog at a particular page, so a Work-page button has no command to bind to. ShowApplicationOptions already accepts a page type and flags. I register a new INPUTSET command that calls it with InputOptionsPageEx and ApplicationOptionsFlags.Single, which probably keeps the dialog to that one page. I give it no enabled-state updater because opening settings should be possible at any time, recording or not.

The Work page is being built alongside, with an input group and a probes gallery. The ribbon's button still needs a look to confirm it refers to INPUTSET. A test should run Controller["INPUTSET"], catch ApplicationOptionsDlg while it is shown, and assert that its CurrentPageID reads "Input". It should cancel the dialog while it is shown, before that assertion.